The settings form's code has three spots that are hard to read and risky to edit. These are where the dialog buttons get a common width, where the range labels are filled from the parent's thresholds, and where the threshold text boxes are refreshed after a unit change. Each one routes simple assignments through a chain of throwaway locals with meaningless names, like num1, str4 and text344. I want each spot to read as plain, direct assignments. The order of the assignments, the values written and the TextChanged behaviour must all stay exactly the same.

Right now the constructor sets BTN_OK.Width to 60. It then takes copies of BTN_Defaults and BTN_Save into locals and assigns BTN_Cancel.Width from BTN_OK.Width inside an expression. That value is passed through num1, num2 and num3 before landing on Save and then Defaults. The label code does the same kind of thing. It copies each LBL_Level label into a local, reuses one double named num for the threshold Value, builds a string, and then assigns it. The unit-change handler is the worst. It declares str2, str3 and str4, writes a nested chained assignment, and sets thresh1.Text and then TBX_Threshold1.Text through two different variables holding the same string. Threshold 2 and 3 follow with str6 and str7.

None of this is a bug on its own. The cost is that nobody can tell at a glance what gets written where, or in what order. The order matters here, because the comment says that setting TBX_Threshold1.Text raises TextChanged again. So I want direct assignments to the real controls and fields, with the order kept exactly as it is now.

For the buttons I write three separate statements, Cancel, Save, Defaults, each reading BTN_OK.Width. That is the same order as today. The only difference is that BTN_OK.Width is read three times instead of once. It was just set to 60, and nothing between the reads should change it, since setting a sibling button's width probably doesn't resize OK. I still keep the separate statements rather than one long chain, because a chain would hide the order again. The three labels become one line each, using threshold.Value.ToString() inline. That yields the same double-to-string conversion as going through num.

The threshold refresh needs the most care. A C# chained assignment runs the rightmost setter first and hands the assigned value, not a re-read getter, to the next one out. So "TBX_Threshold1.Text = thresh1.Text = value + suffix" sets the MapLength first and the text box second, which matches today's order for threshold 1. For thresholds 2 and 3 the current code sets the text box first and the MapLength second. I therefore write those as "thresh2.Text = TBX_Threshold2.Text = ..." to keep that order. The string is still computed once, before either setter runs. If a TextChanged handler alters thresh2.Value in between, the MapLength still gets the originally computed string, as it does today. The lines after this that build LBL_Level text from the text boxes and thresh Values stay unchanged.

Nothing outside these spots should need to change, since only locals go away. A test should open the form with known thresholds, for example 2 and 5. It should then check that the level labels read "0 - <t1 text>", "2 - <t2 text>" and "> <t3 value>", and that all four buttons are 60 wide. It should also switch units between in and mm and confirm that each text box and MapLength carries the value plus the new suffix. If it can, it should record the order of TextChanged events to show that it has not shifted.